In the Gantt table column dialog, the local variable names do not follow the project's naming conventions. One local is PascalCase and reads like a property: TableRowTypeIsBaseGanttType. Another is a cryptic abbreviation: gtype. Readers of GetBrowsableProperties, GetFormatDescriptions and GetFormats can easily mistake these locals for members of the class, or not see what they hold. The wanted outcome is locals with clear camelCase names that describe their contents. Behaviour must stay exactly the same: the same property descriptors, format descriptions and format codes are returned for every property type and name.

Three methods in this dialog cache a value in a local and then use it repeatedly. GetBrowsableProperties calls GanttDescriptor.GetBaseType(TableRowType) and stores the result in gtype. If that is non-null, it passes it to GanttDescriptor.GetBrowsableProperties along with TableRowType and GanttModel. Otherwise it falls back to the base implementation. GetFormatDescriptions and GetFormats each copy the IsABaseGanttType property into a local named TableRowTypeIsBaseGanttType. They then check it together with pd.Name to pick format arrays for Reservations, ChildActivities, ChildResources, FromConstraints and ToConstraints. A DateTimeInterval property type is checked first, on its own.

Nothing is functionally wrong. The problem is readability and convention. TableRowTypeIsBaseGanttType is PascalCase, which in C# signals a property or type. It sits right next to the real properties TableRowType and IsABaseGanttType, so at a glance it looks like one more class member. gtype is terse, and its "g" does not say what the type is. It is the base Gantt type that GetBaseType resolves for the row type.

I plan to rename gtype to baseType, which matches the method that produces it. I will rename TableRowTypeIsBaseGanttType to isBaseGanttType, which mirrors the property it copies in camelCase. I considered dropping the local and reading IsABaseGanttType directly in each branch. That would re-evaluate the property on every else-if. Whether that costs anything or has side effects depends on its getter, which I would need to check. Keeping a local is the conservative choice and keeps the change a pure rename. I also considered restructuring the else-if chains, for example a switch on pd.Name inside a single isBaseGanttType check. That would change the code's shape and its risk profile for no gain in this task, so I am leaving the branch order exactly as it is.

The main thing to verify is that each rename hits every use in its method and nothing else. In GetFormatDescriptions the flag appears in five conditions. In GetFormats it appears in four, one of them split across two lines for the ChildActivities/ChildResources pair. A missed use would not compile, so the compiler catches it. I also need to confirm that neither new name clashes with a field, property or parameter of this class or its base class. A local named baseType or isBaseGanttType that shadowed a member would compile silently and could confuse later readers. The locals are method-scoped and nothing outside these methods can see them, so no other file needs changing.

The resource keys, format strings and ordering stay the same. That matters because the position of each description in GetFormatDescriptions has to line up with the codes from GetFormats. For Reservations, the five descriptions pair with "", "a", "ai", "r", "ri". For FromConstraints, three pair with "", "t", "ti". For ToConstraints, three pair with "", "f", "fi". For DateTimeInterval, three pair with "", "s", "e". For ChildActivities and ChildResources, the two descriptions pair with "" and "i".

A test only needs to pin down unchanged behaviour. For a row type where IsABaseGanttType is true, each named property should return the expected arrays. For a non-Gantt row type, those names should fall through to the base class results. A DateTimeInterval property should give the start/end formats whatever the row type. GetBrowsableProperties should take the GanttDescriptor path when GetBaseType returns a type, and the base path when it returns null.